Each time the tool shows one of its modal dialogs (the generic form or the settings window), the form is never disposed once it closes. The caller's control also stays attached to that dead form. Window handles and resources pile up over a session, and a control reused for a later dialog can end up with a stale parent. Dialogs should release their resources and detach the hosted control when they close.

Right now the generic path adds `control` to `m_dlgForm`, returns `m_dlgForm.ShowDialog()` directly and never tears anything down. The settings path calls `m_dlgSettings.AddControl( control, caption )`, shows the dialog and then only sets the field to null. A form shown with ShowDialog is not disposed automatically when it closes, so both windows leak. Worse, disposing a form without first detaching the caller's control would dispose that control as well. So I capture the DialogResult, remove the control, dispose the form, and then return the result.

For the settings window, AddControl probably puts the control inside some inner container rather than directly in the form's Controls. So I detach it through `control.Parent` with a null check instead of assuming it sits in `m_dlgSettings.Controls`. I still need to confirm that `m_dlgForm` is rebuilt on every call, since after Dispose it cannot be shown again. A test should open the same control twice, check that it survives both dialogs undisposed, and check that it ends with no parent each time.